The PlateFinViews module files carry leftover using directives for namespaces they no longer use, such as the Infrastructure Enums and ViewModels namespaces. These make the headers noisy and hide the real dependencies. Clean up the imports so each file names only what it actually uses, with no change in behaviour.

This view model in the PlateFinViews namespace imports BelneLia.EDR.Infrastructure.Enums and BelneLia.EDR.Infrastructure.ViewModels, but nothing in the file resolves a type through them. It already takes its shared view-model types from BelneLia.EDR.Infrastructure.CommonViewModel, so the older ViewModels import is probably a leftover from before that move. Dropping both imports changes nothing at runtime. The other usings stay: Composite events, commands and regions, the Infrastructure Events, Interfaces and BasicDataTypes namespaces, ATVInterfacesVB and GeneralScreens.

The same sweep covers the sibling files in the module, which have similar stale imports. A few of them do not remove imports but add aliases for CommonViewModel and BasicDataTypes. That probably keeps type names unambiguous where a bare using could clash. The real test is a clean build. If a removed namespace turns out to supply an extension method or a type I missed, the compiler will report it, and I restore that one import.